The book store window's buttons do not refresh when the biller finishes initialising after the window opens. The code only subscribes when Unibiller is already initialised, which is backwards, and the handlers are never unsubscribed after the window is destroyed. Separately, closing the "please wait" purchase dialog leaves the dark overlay on screen. The store should refresh correctly and the dialog should close cleanly.

In Awake, the window calls RearrangeButtons and then hooks Unibiller.onBillerReady only if Unibiller.Initialised is true. That condition is inverted. If the biller is already ready, the event has probably already fired and nothing more happens. If it is not ready yet, which is the case that needs the callback, we never subscribe, so the buttons keep their pre-ready state. I'll flip the check to !Unibiller.Initialised and also guard on PurchaseManager.Instance being non-null, because the ready handler subscribes to PurchaseManager.Instance.OnPurchasesRestored. The lambdas are anonymous and capture the window. So I'll store them in fields, which lets OnDestroy remove both, and destroyed windows stop receiving events. One edge case needs a look. OnDestroy dereferences PurchaseManager.Instance without a null check, so that may need a guard during scene teardown. Removing a null delegate is harmless.

The "please wait" dialog's button callback currently calls Persistant.Splash.HideDialog. I'll switch it to HideDark so the dark overlay goes away too, matching what CardsMarket now passes instead of null. A test should open the store before the biller is ready and confirm that the buttons rearrange on ready and after a restore. It should also confirm that destroying the window stops further callbacks.